The player editor's main form cannot come up. It has no constructor that builds its controls. The code around it also expects several things the form does not yet provide: turning the embedded Roboto font bytes into usable fonts, inflating and deflating compressed save data, and showing a byte as eight binary digits. The form should build and open. The embedded fonts should work on Windows and under Mono, where private fonts often cannot be measured. Compressed data should round-trip cleanly.

Today Form1 declares its controls, such as the PictureBoxPhoto fields, and a static ByteToTextConverter delegate, but nothing calls InitializeComponent. Other parts of the form probably rely on helpers that are missing here: loading a FontFamily from the F_regular and F_extrabold byte arrays that EmbeddedResources exposes, zlib-style inflate and deflate of data blocks, and formatting a byte as binary text. I am adding a plain public constructor and these four private helpers.

For fonts, I copy the bytes into CoTaskMem and call PrivateFontCollection.AddMemoryFont. The collection has to stay alive as long as the form does, or the family goes bad, so I keep each collection in a readonly list field. I never free the unmanaged copy, which is what keeps it valid for the form's life. Under libgdiplus, a private family often throws ArgumentException when it is measured. I probe with GetEmHeight and, on failure, fall back to an installed family with the same name. Because that fallback is by name, Roboto needs to be installed on those systems for it to look right.

For compression I use SharpZipLib's InflaterInputStream and DeflaterOutputStream rather than System.IO.Compression. DeflateStream writes raw deflate with no zlib header, so it would not round-trip these blocks. The deflater closes the underlying MemoryStream when disposed, but ToArray still works after close, so the output stays intact. ByteToBinaryText pads to eight digits.

Outside this form, the project needs a SharpZipLib reference. I also need to check that System.Runtime.InteropServices is already imported for Marshal. Tests should check that CompressData then DecompressData returns the original bytes, including an empty array. They should check that ByteToBinaryText(5) gives "00000101" and 255 gives "11111111", and that loading the embedded regular font yields a usable family.